When the chart grid is drawn in any mode other than 1, the graphics object used for drawing is never released. That happens both on the early exit for zero axis spans and after a normal draw. Repeated redraws or exports then leak resources. Also, with BMType 1 the grid lines are clipped to the plot rectangle and get cut off. They should cover the whole chart image.

Looking at the grid routine, cGraph is used for every mode. Nothing disposes it on the early return 3, taken when a span is zero, or at the end before return 0L. Only sfmt, bTxt and pLine get disposed. For mode 1 the graphics presumably belongs to the caller, so disposing it there would be wrong. In other modes the routine probably creates cGraph itself, most likely over a bitmap, so it has to release it. I will dispose it only when mode != 1, on both exit paths, so the caller-owned case stays untouched. I still need to check where cGraph is created for each mode to confirm who owns it.

The second problem is clipping. Both the log-Y decade/tick loop and the linear-Y block call SetClip(r1). When mode != 1 and BMType == 1, that rectangle cuts off grid lines on the image. For that combination I will clip to a rectangle at the origin sized Chart.Width by Chart.Height, and keep r1 for every other case. A test should cover three things: repeated draws in non-1 modes don't accumulate graphics handles; the zero-span path still returns 3 and also releases cGraph; and a BMType 1 image shows grid lines beyond r1.